The Insurance section doesn't narrow when its filter changes: picking a vehicle still lists every policy. Also, selecting a policy shows only that one policy in the cards, so the "Current Policies" option can't be used there. Filter changes should show only the matching policies, and selecting a policy should show all of its insurer's policies.

When the filter changes, the `On_FilterChanged` handler only hands the same `mobj_Policies` object back to `uc_PolicyTable`. Nothing re-queries the data, so the table redraws the old, unfiltered list. I'll call `mobj_Policies.Load()` before reassigning. That makes the new filter actually apply. It also relies on the `Policies` setter refreshing the table, as it already does today.

For selection, `uc_PolicyTable_PolicySelected` currently sets the cards to `INSURANCE_POLICY_FILTER.SPECIFIC` with the policy ID. I'll look up the policy in `mobj_Policies` by ID and filter the cards by `INSURER` with its `InsurerID`. That way the cards list that insurer's policies, and "Current Policies" probably only applies, and is only shown, in that mode. If the ID isn't in the loaded list, for example after a reload, I'll leave the cards alone rather than guess.

A test should set `FilterByVehicle` and `VehicleID` on the panel's filter, then wait until `InsurancePolicies` holds just that vehicle's policy. It should then select that policy and check that `chk_ActiveOnly` is visible.